When a launcher config lists the same exit code twice with names differing only in case (for example "INIT" and "init"), reading it under a Turkish culture yields two success exit codes instead of one. Exit code deduplication should not depend on the machine's current culture.

The exit code type's GetHashCode combines Value, CodeType and lowercased Name and Description. The lowercasing uses ToLower(), which follows the current culture. Under tr-TR, "INIT" lowercases to a dotless-i form that differs from "init", so the two entries hash differently. A hash-based collection then keeps both, even though equality probably treats them as the same. Equals still needs a check to confirm it compares Name and Description with an invariant, case-insensitive comparison.

I could switch to ToLowerInvariant, but that only approximates case-insensitive equality. It is cleaner to hash Name and Description with StringComparer.InvariantCultureIgnoreCase.GetHashCode, so the hash follows the same rule equality should use. The null-or-empty guards that return 0 stay as they are. A test should change the current culture to tr-TR, read a launcher config whose install task has the exit code duplicated as "INIT" and "init", and assert that InstallTaskSuccessExitCodes has exactly one entry. It should restore the original culture afterwards.